Startup needs to make the process-start service available through the container alongside the other real services. Bringing that in must not break how startup answers the shell's alert and dialog prompts from use-case code: scripted alerts must still return their answer, and dialogs must still be shown.

Right now `Start` calls `RegisterServices()` and then subscribes the dialog and alert handlers twice. The first subscription is on `ServiceMediator.CommandMediator` using `ServiceCommands`. The second is on `UseCaseMeditor.CommandMediator` using an unqualified `Commands`, which resolves through the `Wte.UseCase` import. To use the process-start service here, I need the `Wte.Service.ProcessStart` namespace. Importing it probably makes `Commands` ambiguous, likely because that namespace also defines a type with that name.

I'll write `Wte.UseCase.Commands.DialogPrompt` and `Wte.UseCase.Commands.AlertPrompt` in full at that one call site. A using alias would also work, but it adds a file-level name for a single use. Dropping the new import would just move the problem elsewhere. The main risk is binding the use-case mediator to the wrong command set, which would leave view-model alerts unanswered with no compile error. A test should call `Bootstrap.Start` from the base directory and check several things: that `IProcessStart` resolves to `ProcessStart`, that the "WntaPreferences" configuration loads, that a scripted Alert answer of No reaches a view model publishing `AlertPrompt` on `UseCaseMeditor`, and that a `DialogPrompt` on `ServiceMediator` returns the dialog's OK.